The Facebook social code uses vague local names that hide what the values mean. `returnValue` names a list of items in one place and a map of scores in another, `valueReq` is really a validity flag, and there are throwaway temporaries such as `to`. Rename these locals to describe their contents, and leave behaviour unchanged, so the callbacks are easier to read and review.

In `OnGetItemsResponse`, `returnValue` is the list of `DatumFB` passed to `OnItemsReceived`. `valueReq` starts true and turns false on a result error, on a null `ResultDictionary`, or on an exception while building `RootFacebookObject`. Neither name says what the value holds, so I am renaming them to `items` and `isValid`. I am also dropping the `to` temporary in the invite callback and passing `result.To` directly. `isValid` is set in the catch block but never read after it. That stays as it is: the list still goes to `OnItemsReceived` whatever its state, and this is a rename only.

The sibling files get the same kind of cleanup. The scores handler's `returnValue` becomes `scoresByUser`. The cached `row` becomes `cachedUser`. In `LoadPictureOnGotUrl` the parameter becomes `idOrError`, because it carries either an id or error text. The scores comment about repeated user ids is being rewritten to state that a repeat keeps its first place and takes the later score. That claim should be checked against `OrderedMap.Add` before it goes in. Since nothing else changes, existing tests should pass untouched. A quick check is enough: a null dictionary and an error result should still deliver an empty list.